When the messenger runs under Mono, deleting a message from the main grid does not take it out of the stored message list. The row disappears from the grid, but the message is still written back to the messages file, so it comes back later. The focus also does not move properly to a neighbouring message. Deleting should behave as it does on .NET: the message leaves the saved data, and the next message is selected and shown.

At the moment the delete path copies the row into dsDelMessage and then calls dgMessages.Rows.RemoveAt(iRow). It relies on the grid removing the bound DataRow, so that dsMessage.WriteXml writes only the remaining rows. On .NET that works. Under Mono, removing the grid row leaves the underlying data untouched, so the message survives in the file. So I will take the DataRow from the grid row's DataBoundItem, which is a DataRowView, and remove it from dsMessage.Tables(0) directly. That way the result does not depend on how the grid propagates the change. Before the removal I set dgMessages.CurrentCell to Nothing, so the grid has no current cell pointing at the row that is going away.

With no current row left after the removal, I can no longer rely on CurrentRow having moved to a neighbour. Instead I select the row at Math.Min(iRow, Rows.Count - 1). That is the row that slid into the deleted slot, or the last row if the deleted one was at the end. The existing Rows.Count > 0 guard still covers the case where the list is now empty. A test should receive several messages a second apart, so their order in the list is stable. It should then delete one in the middle and one at the end, and check three things: the row is gone from the table, it is gone from the written data, and the expected neighbour is current and selected.